Some screens bind a combo box to a property that is not a string, such as an integer or a decimal. The item source for these screens is built the way the WinForms combo boxes expect it, as key/value pairs whose keys are text. In WPF the selected value is compared against the keys with no conversion, so nothing is shown as selected, and picking an item does not write a usable value back. The combo box should handle this case on its own. It should display the current value by matching its text to a key, and convert the chosen key back to the property's type. Existing XAML should not need to change.

The setup method applies conventions to SelectedValueProperty and then reads the binding expression. It returns early whenever an ItemsSource exists, so its only job is to fill an enum-typed property with a generated list of KeyValuePair<object, string> built from EnumHelpers.GetBindableList. When the caller supplies text-keyed items for a non-string property, the code does nothing. WPF then compares a value such as 5 against the key "5", the comparison fails, and the selection comes up empty.

I'll resolve the source property up front and return if it can't be found. Next I'll look at the first item in ItemsSource for a "Key" property through reflection. If that key is a string and the bound property's type is not, I'll rebind SelectedValue on the same path with a private converter. Convert calls ToString on the value. ConvertBack uses TypeDescriptor.GetConverter on the property type with ConvertFromInvariantString, so int, decimal, nullable and enum types all parse without special cases. I prefer this to rewriting the item keys into typed values. The items belong to the caller, they may be shared, and they may not be KeyValuePairs at all.

Edge cases:
- Null passes straight through in both directions. The TypeDescriptor converter for a nullable type should accept what it gets, but I still want to check that.
- The new binding copies only the path and drops mode, source and any other settings. This probably matches how these bindings are written, but it needs a look.
- To avoid rebinding twice when the method runs again, I skip the rebind if the current binding's converter is already this converter.
- An empty ItemsSource yields no key, so the enum fallback still applies only when ItemsSource is null.

Tests should cover an int property with string-keyed items, checking both that the right item is selected and that choosing an item writes back a typed value. They should also check that a null value clears the selection, and that an enum property with no items still gets its generated list.